The unit-lookup computations for the analog input and analog output blocks, along with similar unit code elsewhere in the driver, still cast to `eAttributeIdx` the results of `CAttributeIdTable.GetTLOAttributeId` and `GetItem_Label`. Those calls already yield attribute indices, so the casts add noise. They also suggest that a raw number is being converted, which can mislead anyone reading or reviewing this code. I want these redundant conversions gone so the code states plainly what it does. Behaviour must stay exactly the same: the same attributes are read, the same units are found, and the same failures occur.

In both unit computations, the current code reads the units-index parameter as a `CAttrValueEnum2`. It then gets the relation list's attribute id from `CAttributeIdTable.GetTLOAttributeId(1154, 8)`, or `(1314, 8)` for the output block, and casts that id to `eAttributeIdx`. If the list attribute has a `StartCompute`, it runs that first. It then fetches the `CAttrValueEnumList`, finds the item, and reads the item's label. The label is cast to `eAttributeIdx` too, and is used to read the `CAttrValueStringId` that holds the unit. The new lines assign both calls straight to `eAttributeIdx` variables. C# gives no implicit conversion from an integral type to an enum, so those lines only compile if both methods return `eAttributeIdx`. That makes the casts do nothing today. They are leftovers that make the label look like an untyped number that needs reinterpreting.

My plan is to drop only the casts that are redundant. I will keep every cast that still does real work. The casts to `CAttrValueEnum2`, `CAttrValueEnumList` and `CAttrValueStringId` are true downcasts from the generic value type and can still fail. The comment saying those casts throw `InvalidCastException` therefore remains accurate. The `(int)choListAttr` used to index `Attribute_const` and the `(ushort)itemNo` passed to `GetItem_Label` are real conversions, so they stay as well. I will not add helper methods or change the generated structure. I want this to be a pure readability change, not a refactor.

The same pattern appears in several other computation files: `GetItem_Label` results cast to `eAttributeIdx`, plus a few chained interface casts such as `(IAttrValueSingleValueBase)(IParamValue)` and `(IAttrValueUnsignedInteger1)(IAttrValueEnum1)`. Those go away in the same sweep so the codebase stays consistent. A chained interface cast can only be collapsed when the outer interface adds nothing at the call site. I will check each one against the interface that actually declares `GetValueAnyType` or `GetValue` before simplifying it. The remaining generated files that use `GetItem_Label` or `GetTLOAttributeId` probably need the same cleanup, and I still need to search for them.

There are no real edge cases, because the resulting IL should be the same. Unmatched items still leave `newUnit` at 0, and the compute-before-lookup order stays unchanged. The main thing to test is that nothing regresses. For each block, a units index that matches a list item should produce that item's unit string id, and an unmatched index should produce 0. The build itself is the main guard: if either method's return type ever changes, these assignments will stop compiling instead of converting the value silently.